When the user switches the UI language, a notice that the new language takes effect after a restart is expected. That notice is an INFO-category message, and the logbook's default category filter never lets INFO through. Users never see it. Informational messages like this one should reach the status line by default.

The static raiseCategoryFilter in the logbook class starts out as REQUEST | RESPONSE | ERROR | WARNING. INFO is left out, so any message raised as INFO is filtered away. That is probably why the restart notice after a language change never reaches lbl_Status_Text1. The doc comment says a filter of NONE lets every category through. Switching the default to NONE would fix this, but it would also let through any other categories beyond these five, and I don't want to widen the default that far. So I'm adding INFO to the existing mask and leaving the rest alone.

Other INFO raisers will now also appear by default. I still need to check whether any of them are noisy. Anything that assigns the filter at runtime keeps its own value.

The UI test should click the German language entry. It should then pump events until the status label shows the IDS_RestartSoftwareLanguage text, with a bounded wait, and assert that it matches.